The lesson metadata for Property Setter Validation (lesson 703) uses the argument names TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. Lessons across the curriculum use different names for the same fields, so this lesson no longer fits the shared metadata record. It needs to use the record's current names so the curriculum compiles and stays consistent.

The lesson builds its LessonMetadata with named arguments: TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. The shared record now names those parameters Description, Difficulty, Prerequisites and Runtime. Because the call uses named arguments, the old names stop compiling. Other lessons drifted in other ways too, for example LessonId and ShortDescription in lesson 106. The fix is to rename the arguments in this call and keep every value as it is: the same text, difficulty 3, prerequisite 702, and the Roslyn C# runtime. Runtime has a default of RoslynCSharp, so I could drop that argument. I keep it explicit so this lesson reads the same as its sibling classes lessons (704 through 709), which also state it.

Nothing in BuildAttempt changes. The other Tier07 classes lessons need the same renames, and other tiers probably do as well, which still needs a look. A test should check that lesson 703's metadata reports difficulty 3, prerequisite 702 and the expected description. A curriculum-wide check that every prerequisite id resolves to a real lesson would also catch wiring mistakes.